The group management window opens with an unrelated title about restoring the maximum number of shower sessions. Its texts also still use the old Dutch-style phrase names that the phrase list is moving away from. The title and buttons should show the correct group texts in the chosen language.

The constructor replaces the designer's fixed texts with LH.Get lookups. The window title uses ePhs.lbHerstelMaxAantalDoucheBeurten, a phrase that clearly belongs to a shower-count restore screen, not group management. The buttons use lbNieuweGroepToevoegen, lbWijzigen, lbVerwijderen and lbAfsluiten. Across the project, the phrase and enum names are moving to English: ePhs.Connected, StartSplashing and the like, eLanguages.English and eUnitTypes.Shower. The old lb-prefixed keys will no longer resolve, so this form has to follow along.

I'm mapping each control to the key that matches its purpose: GroupManager for the title, GroupAddNew, GroupChangeGroup, and the shared Delete and Close keys. I could keep a one-to-one rename of the old title key, but that would keep the wrong text. The phrase table still needs a check that every language has an entry for these keys, so that no blank or fallback text appears. The texts are set once in the constructor, so an open window won't follow a later language switch. A test should open the form under each language and check that the title and all four button captions match the expected group phrases.